In the capture select dialog, the ball count drawn next to the capture option goes wrong when it is refreshed. Each refresh pushes the existing digits further along, so they drift out of place. When the count gains or loses a digit, for example dropping from 10 to 9, the digits shown no longer match the real count. The count should redraw cleanly and stay in place every time it updates.

Today UpdateFont looks up each existing child "Number"+num under the capture object and subtracts an offset from its current localPosition. Because that offset is applied to wherever the digit already sits, every refresh moves the digits again. The lookup also assumes the children match the new string length. A count with more digits than before would find no child for the extra position, and Find returns null. A count with fewer digits leaves stale digits on screen. Both faults come from reusing objects that were laid out once by CreateFont.

Resetting the positions in place would not handle a change in length. So I'd rather tear down the old digits and rebuild them the way CreateFont does. I walk the capture's children backwards and destroy only those tracked in numlist, so other children survive. Each one is unparented first, so it does not linger in the hierarchy until the end of the frame. Then I add fresh children from FontManager's numberBase, record them in numlist, and re-enable the UIGrid so it lays them out again. A test should refresh the dialog repeatedly with a changing ANGEL_BALL count. It should confirm the digit count and sprites match the count and that positions stay stable.